The parameter of FutureValueToPresentValueRatio is named rateRatePerPeriod. The doubled word is a naming slip that makes the public signature awkward to read and to call with named arguments. It should have a clean name that matches its meaning: the raw per-period rate.

FutureValueToPresentValueRatio takes a raw decimal per-period rate and returns a function of term that computes (1 + r)^term through DecimalOperation.Exponentiate. The doc comment already calls the argument the raw per-period rate, and the name rateRatePerPeriod just repeats "rate". I'll rename it to ratePerPeriod in both the signature and the lambda body. Nothing about the computation changes. I'm keeping it a plain decimal rather than switching it to the InterestRate type used by DimensionlessFutureValueOfAnnuity, because the comment says the raw form is deliberate so cash-flow code can pass trial rates.

The method is public, so any caller that passes this argument by name, probably in cash-flow code or tests, would stop compiling. I still need to search the project for rateRatePerPeriod: call sites using that named argument will need updating, and this is a small source-level break for outside consumers who use the name. Positional callers are unaffected. Since behaviour is identical, existing tests of the growth factor should pass unchanged, and no new test is needed beyond confirming the build succeeds.